When the management task session has no stored value for the new or current JCT filename, opening the initial launch window fails with a null reference error. It should fall back to the filenames passed in, the same way it already does for an empty value.

Right now I read strNewJCTFileName and strCurrentJCTFileName out of dmcTaskSession with a cast to string, then call .Equals("") on each to decide whether to fall back to newJCTFileName or currentJCTFileName. If GetValue returns null because the key was never stored, the cast yields null and .Equals throws before the fallback can happen. The comments say the intent is "the session does not already contain the filename", and a missing value plainly counts as that. So I'll treat null and empty the same with string.IsNullOrEmpty, rather than adding a separate null check or flipping to "".Equals(...), which would skip the throw but still ignore the fallback for null.

Edge cases: if both the session value and the parameter are null, strNewJCTFileName stays null and gets added to taskSession that way. Whether downstream code copes with a null filename probably still needs a look. Tests should cover the null, empty and non-empty session values for both keys.